The online tests only open the shop and the game settings from the galaxy map. Nothing checks that either works when opened from inside a level, and fast travel tickets are never spent in a test. The shop test starts from an empty save, so it cannot tell a cancelled purchase from one that quietly removed tickets. I want tests that open the shop and the settings from a level, keep settings changes made there, and use a one-star and a two-star ticket to skip maps. Each skip should award the right stars and use up its ticket.

Today each online test builds its input script from ToGalaxyMap and starts from GameProcess.NewDataFolder. The shop test opens ShopIcon, tries a 2Star_3Pack purchase that the store answers with UserCancelled, then asserts that the FastTravels pref holds "ftTwoStar":0. With an empty save that number is zero whatever happens, so the check proves little. The settings test restarts the game and reads the saved sliders back, but only from the galaxy map. The level paths for the shop, settings and fast travel have no coverage.

To check ticket counts I need a save that already holds tickets. I'll add a helper that makes a new data folder and writes PlayerPrefs.json with a FastTravels entry, typed "s", whose value is a serialized FastTravels with ftOneStar and ftTwoStar both set to 1. FastTravels uses fields, so the serializer needs IncludeFields. I'd rather seed the save than buy tickets through the shop, because the store answers unpaid by default. After the cancelled purchase the pref should still read "ftOneStar":1,"ftTwoStar":1. That assertion assumes the serializer writes the fields in declaration order, which I should confirm against FastTravels.

Getting into a level is the same short script each time: click star_1, wait, click PlayButton, wait. I'll keep it in one constant, ToLevel, so all three tests reach the same first map of star 1. In the shop test, after the settings check, I leave settings with btnQuit and OptimizationDone, enter the level, press SkipButton and then ToShopView. That screen should show SHOP_VIEW with skipView(Clone)/1Star_1Pack/bottom as a button. Opening the shop this way may use a layout where the purchaseResult text sits on a child object. ShopViewManager looks the Text up with GetComponent on purchaseResult itself, so it should search with GetComponentInChildren instead. The galaxy-map path keeps asserting the failure message, which guards that lookup.

The settings test now goes on after the restart check. It closes settings, enters the level and opens GameSettings there. The state should be GAME_OPTIMIZATION, and the vibration toggle should still show on from the saved data. Then it moves EffectsVolumeSlider to 0.6 and presses OptimizationDone. The game should return to GAME_REGULAR, and playerdata should hold "effectsVolume":0.6. That shows a change made inside a level is both applied and saved.

The new fast travel test seeds the save and enters the level. Pressing SkipButton should show PurchaseFTPanel(Clone) with ft1 and ft2 at "x1". Using twoStarFT should finish map 0 of star 1 with two stars. Pressing SkipButton on the next map and using oneStarFT should finish map 1 with one star. Afterwards both ticket counts should be 0, and playerdata should contain the two progress records with starIndex, mapIndex and starsCollected. The final screen should no longer list SkipButton.

Screen indexing matters. Screens(output, n) counts show commands, so each test must issue exactly the shows its assertions expect, in order. The waits after a skip are generous, since the map transition has to finish before the next tap or the pref write. The shop test also keeps the DoesNotContain "EXCEPTION" check, to catch null references like the text lookup.